The view models and helpers contain redundant full namespace qualifications, such as Xamarin.Forms.Command, MediaGrabber.Helpers.AnalyticsHelper and System.IO.DirectoryInfo, plus default(int) where a plain zero is meant. This makes the code noisy and inconsistent. It should be cleaned up with no change in behaviour.

In AboutViewModel, OpenWebCommand and RateCommand are built with the fully qualified Xamarin.Forms.Command, and ExecuteRateCommand calls MediaGrabber.Helpers.AnalyticsHelper.LogUsage with its full namespace path. The short names should resolve to the same types, but I still need to check that the file's using directives cover Xamarin.Forms and MediaGrabber.Helpers. If they don't, I add those usings. The main risk is an ambiguous Command: if some other imported namespace also declares a Command type, the short name won't compile or could bind to the wrong type. So I check that before dropping the prefix. The same pattern shows up in another view model's Browse, Share and SplitShare commands and in the Vimeo and Facebook video classes, where IVideo is already imported from VideoExtractor.Models.

I apply the same cleanup to DirectoryInfo and HttpStatusCode, making sure System.IO and System.Net are imported in those files. In the download helper, default(int) in the parallel-count check and the loop start is simply 0, so writing 0 reads more clearly. No new tests are needed; a clean build and the existing tests should confirm nothing changed.